In the meeting list, choosing another row writes back rows that were only loaded and never edited. On Mono a meeting titled "Retro  " comes back with its title trimmed. Listed rows should count as unedited, so choosing a row saves only real edits.

In frmMeeting, choosing a row saves the row edited before, based on bChanged and nIndex. Under Mono the grid raises CellValueChanged for each cell of a row added with its values. It also raises SelectionChanged before those values are in, so the loading loop leaves rows looking edited. The next grd_SelectionChanged then writes one back, and the title comes out trimmed. I reset bChanged and nIndex right after the loading loop and show the details of the current row. I do this at the load rather than guarding every handler, because the loaded state is simply "no edit". grd_UserAddedRow also set bChanged unconditionally, and Mono fires it when the new row only becomes current. I keep the earlier pending state there unless the current cell is dirty.

The test adds "Retro  " and "Kickoff" and opens the form. It expects the list order "Kickoff,Retro  ". It then makes row 0 current and runs grd_SelectionChanged, and checks that the stored title is still "Retro  ", trailing spaces included.